The traceability form for "TORDENIA_0075" and its sibling add-on forms still use the old SboFormLoadType values and carry unused namespace imports. This blocks a clean build against the reworked SboGui foundation. The load types should follow the revised enum, and the dead imports should go.

TordeniaTraceabilitySboForm is declared with SboForm(SboFormLoadType.SboItemEvents, "TORDENIA_0075"). The foundation's load-type enum is being reworked, and the other container forms in this set move from SboItemEvents to GuiByCode. For that reason I am switching this one to GuiByCode too, instead of picking another member or leaving it alone. The form type string "TORDENIA_0075" stays as it is. I will not touch the class body or its TordeniaDotNetContainerForm base. Whether GuiByCode changes how the form is created at runtime, compared with item events, still needs a look in the foundation's form loader.

While I am here, I am dropping the imports that appear unused: SboCompany, Gui.Controls.Traceability, Gui.Events and Gui.Forms. If the class body still refers to any type from them, the compiler will report it, so a build confirms this. For a test, opening a "TORDENIA_0075" form should still host the traceability screen.